Today, opening a dialog that needs setup data means every caller passes a tag, prefab path, queue priorities and a hand-written load callback. We want to open a dialog from a single init-data object that knows its own dialog and may refuse to open, so callers and tests such as the store menu stay simple.

Right now UIManager.QueueDialog takes a tag, prefab path, a Call<GameObject> callback, a priority queue and a sub-priority. Every caller has to wire these up and cast the loaded GameObject's controller by hand, the way the mystery box test does with its lambda. I'm adding an overload that takes a DialogInitProperties. It first asks CanLoadDialog and returns without queuing if the answer is no. Otherwise it forwards the properties' own tag, prefab, queue and sub-priority to the existing QueueDialog, so loading and ordering behave as before. The callback needs to be typed by the runtime properties class, so I build IPropertyInitialisableDialog<T> with MakeGenericType and call InitDialog through reflection. That is also why I don't switch on concrete controller types.

When the loaded DialogController doesn't implement the interface for that type, I skip it quietly. A test should queue StoreMenuInitData, check that the "StoreMenu" dialog opens and fills from its data, and check that a refusing CanLoadDialog queues nothing.